The core licensing types cannot yet express several things the product now needs. There is no way to describe a license tier: no license at all, view-only, basic read/write, pro execute, history and data storage, and the two Silver variants with and without the ADS adapter. Many feature kinds are also missing, including script-only, basic, DCI, data exchange, playback, program and XML interface, and two new Voya DCI equipment types. Without these, tier and feature information has no typed representation that the rest of the code can consume.

Today the first enum in this region ends with Expiration. Each member carries a LicenseCategoryAttribute and a LicenseFeatureAttribute, and Expiration is tagged Temporally. The feature enum stops at MaintenanceData = 8, with explicit power-of-two values. DCIEquipmentLicenseType has only Precheck = 1 and Streaming = 2. None of these can represent a tier or the newer features, so callers have nothing to map them onto.

For the tiers, I'll append new members after Expiration rather than insert them among the existing ones. That way any implicit ordinals already in use keep their values. NoLicense gets LicenseCategory.None. The other tiers get LicenseCategory.Level, and all of them get LicenseFeature.None, which matches how the existing members pair the two attributes. In the feature enum I'll continue the power-of-two sequence from 16 up to 32768, so values stay distinct and can be combined like the existing ones. The new feature members won't carry the Description or LicenseStatusAttribute that MaintenanceData has. Any helper that reads those attributes by reflection still needs a look, because it has to tolerate their absence or fall back to something sensible. The DCI equipment types simply continue at 3 and 4.

Anything that switches over these enums, or serializes them by name or value, probably needs review. Consumers of LicenseCategory may also need to learn about Level. A test should pin down that the existing members keep their numeric values and that every feature value is a distinct power of two. It should also check that the attribute lookup returns Level for each tier member and None for NoLicense, and that Precheck and Streaming are still 1 and 2.